The spawn code across the game scripts still carries leftover clutter: explicit casts on Instantiate results (for letters, specials, bubbles, tiles, spawn points, levels and effects), an `as` cast on a friend score item, a redundant GetComponent<Button>() on a field that is probably already a Button, a needless ToString() on a constant, and an unused log string. This adds noise and compiler or IDE warnings and hides intent. The wanted outcome is cleaner, warning-free code with exactly the same runtime behaviour: same objects spawned, at the same positions and depths, with the same parents and setup.

In TileObject, every spawn helper calls Instantiate on a typed prefab field (_letterPrefab, _SpecialPrefab, _bubblePrefab) and then casts the result to LetterObject, SpecialObject or BubbleObject. The depth values stay as they are: -5 for letters and specials, -9 for bubbles. The casts come from the old non-generic Instantiate that returned Object. The generic overload, Instantiate<T>(T original, Vector3, Quaternion), returns T when the field is typed. So the casts do nothing, and the compiler and IDE flag them as redundant. The same pattern appears in BoardManagerScript for the level, tile and spawn-point prefabs, and in EffectCreator for the starburst effect. There it is probably a GameObject field, so Instantiate already returns GameObject.

I plan to drop the casts and rely on the generic overload, not switch to `as` casts. An `as` cast would hide a type mismatch behind null. With no cast at all, a field declared with a looser type fails at compile time instead. The one real edge case is a prefab field typed as Object or GameObject when a component is expected. For each field I still need to check the declared type. If a field's type is neither the target type nor a subtype of it, the line won't compile, and I'll see that immediately. In FBConnectManagerScript, _FBButton is used directly for onClick, which works only if it is declared as a Button, so I need to confirm that as well. Util.LIFE_RESPONSE should already be a string, so ToString() adds nothing. The logMessage built in OnInitComplete is never used, so it goes. Quaternion.Euler(0,0,0) equals Quaternion.identity, and new Vector3(1,1,1) equals Vector3.one.

Nothing about behaviour should change, so no new test logic is needed. A sensible check is that the project compiles cleanly, and that a level loads with tiles, letters, specials, locked specials, bubbles and spawn points. Each should keep the same coordinates, z depth and parent transform. Friend score markers should still appear at their offset with unit scale.